The fairy list icons, the fairy book's fairy prefabs and the costume thumbnails are pushed straight onto particular prefab components. The fairy book even has to dig its prefab out of the dialog table by key and cast it. These GUI assets should come from the engine's shared per-scene asset store, so every instance finds them the same way and there is no dependency on one dialog prefab.

Right now the fairy setup adds a FairySlotGUI to the slot prefab and assigns FairyIcons() to its icons field. It then looks up dialogs.dialogPrefabs with the key from StringTable.GetCachedString537(), an oddly named accessor whose meaning is unclear. It casts that entry to GameObject and sets fairyPrefabs on its FairyBookGUI. The costume builder likewise fills pioThumbnails on its one CostumeGUI and reuses the same list for tiaThumbnails. Each asset lives on a single component, so anything not cloned from that exact prefab misses it. The fairy book path also breaks if the dialog entry is absent or lacks the component.

Engine.SceneAssets already exists and is keyed by a (component type, field name) pair, so I register each asset there instead. Keeping the FairySlotGUI and Image on the slot prefab, and the CostumeGUI and its thumbnailImage on the costume prefab, stays as it is. The tia thumbnails keep sharing the pio list by reading the entry just stored. I still need to confirm that FairySlotGUI, FairyBookGUI and CostumeGUI resolve these fields from SceneAssets under exactly these name strings. A test should check that a new slot, the fairy book and a costume cell each get the right assets, and that the tia and pio thumbnails are the same list.